When the getBrowserQueryInfo endpoint is chosen in the URL combo, its result shows only as raw text and never fills the grid, unlike the paging endpoints. Browser query info should appear in the grid too, so users can read it in tabular form.

After displaying the raw result, the code decides whether to also fill the grid by comparing cmbUrl.SelectedItem.ToString() against four strings. Three are the paging endpoints, "dataQuery/first", "dataQuery/next" and "dataQuery/previous". The fourth is "/dataQuery/getBrowserQueryInfo", with a leading slash. The existing comment says no combo entry starts with "/", so that branch can never be true. The intent was plainly to include getBrowserQueryInfo, and the slash is the bug.

I'll drop the leading slash so the value matches the combo's format, and update the comment to say the grid covers the paging and browser-query-info endpoints. I could trim slashes before comparing, but keeping the literals consistent is simpler and matches the other three. I should check that the combo entry is spelled exactly "dataQuery/getBrowserQueryInfo". I also need to check that the grid-filling code copes with the shape of that response, since it probably expects paged data. A test should select that item and assert that the grid gets filled.